Looking up an achievement by object type and required count almost never finds the right entry: it matches on the wrong field, so callers usually get an empty Achievement and a warning. It should return the achievement whose required count matches, for the player's class or class 0.

Inside the lookup, each achievement in tAchivements is checked with ObjectType == nObjectCount. Those achievements probably all share the requested object type already. So the check compares a type id with a count. It only matches when the two numbers happen to be equal. Most of the time no entry passes, and the method still returns true, logs its warning and hands back a new empty Achievement. Callers then act on a blank record without knowing anything went wrong. The count each achievement asks for is stored in Object_Value, so that is the field to compare. I am also correcting the doc comment, which currently describes the faulty comparison.

A lookup keyed on the (type, count) pair is tempting. But the loader already groups achievements per ObjectType, and each group is sorted by Object_Value. A short linear scan over one type's group is enough, and I would rather not build a second index. The class filter stays as it is: Req_Class must equal nClass or be 0, and the first entry in list order wins. If one count exists both as a class-specific row and as a class-0 row, the sort order decides which is returned. Since List.Sort is not stable, I need to check whether that matters.

The loader also clears the per-type map on reload, so a reload does not leave duplicate entries. I still need to check that callers really pass a count and not a type.

A test should load a type with several counts and check that each count returns the right achievement. It should also cover the class filtering, and check that an unmatched count still returns true with an empty Achievement.